Callers of the collision interface use many different names for the same few queries: facing direction, active state, body position and the entity flag. Most of these names are not defined today, so that code does not build. The interface should answer to those names. It should also tell players from enemies by their entity flag, so callers need not repeat the bit test themselves.

Today ICollision defines only a few forwarding members. checkCTRL_HIT1 and GetFacingDirection return the underlying getters, and IsFacingLeft negates the facing getter. The underlying getters have unclear names, and the interface carries no other names for them. I will add more default interface methods that forward the same way. This follows the existing pattern and keeps one source of truth. IsFacingRight returns the raw facing value, so it is always the opposite of IsFacingLeft. IsActive, CanBeCollided and IsVariableValid read the same bool getter that checkCTRL_HIT1 uses. GetBodyPos and GetColliderCenter return the position getter. The entity-kind names return the int flag getter. In related code, IAttackeeV2 gets another position name and the static helpers get more names for MatchAssignation and EntityHasTag, so the rest of the call sites build too.

For IsPlayer and isMonster I mask the top nibble of the flag, then compare it with 0x40000000 for players and 0x30000000 for enemies. I write the mask as -268435456 because a literal 0xF0000000 is a uint in C#, and mixing it with the int flag would promote the expression to long. A test should check that every new name returns the same value as its getter and that IsFacingRight is never equal to IsFacingLeft. It should also check that flags with the low bits set still classify correctly by their top nibble, and that other top nibbles, including ones with the sign bit set, match neither check.